Two members of the firmware upgrade step enum are misspelled: `FimwareUpload` and `SendStartFrameFinsh`. Code that uses them reads wrong and is harder to search. They should be spelled `FirmwareUpload` and `SendStartFrameFinish`, with the same values and the same upgrade behaviour.

The upgrade step enum gives each stage a fixed integer. `FimwareUpload` is 2 and `SendStartFrameFinsh` is 8. Both names are typos. The numeric values are what the state machine compares and stores, so renaming the members changes no behaviour as long as I keep the numbers and the Chinese comments as they are. I'm fixing the spelling in place. Adding correctly spelled aliases next to the old names would leave two names for one state and invite drift.

Every reference has to move together or the build breaks. In the network manager, the start-frame sender sets the step to the "finish" value, the ACK handler checks that value before switching to `SendData`, and the firmware-load path sets the upload step. Other files probably reference these names too, so I'll search the whole solution for both misspellings, including any XAML bindings or string comparisons that a compile wouldn't catch. A test should check that values 2 and 8 stay the same and that the start-frame ACK still moves the step to `SendData`.